Changing an operator password on the POS only updates the local operator table. Operators are downloaded from headquarters, so the next start-up sync puts the old password back. The new password should be saved at headquarters as well as locally, and it should survive later syncs. If headquarters is unreachable, the change should be refused with a clear message instead of quietly not lasting.

Today ModifyPwd runs a single SQLite update on the local t_operator. It matches on oper_id and on ifnull(oper_pw, '') against the old password, and returns the affected row count, where 0 means the old password was wrong. Because t_operator is probably overwritten by the start-up download from headquarters, a local-only edit is lost. The fix is to write headquarters first through DBManage.ServerDal.ExecuteSqlTran, using a matching SQL Server update with isnull and the same parameters. Only if that update affects at least one row do I go on to update locally. If DBManage.IsConnectServer is false, or headquarters affects no rows, I return 0 and leave the local row alone. This keeps the two copies consistent. Going through headquarters first, rather than queuing a local change for upload, matches how the sync already treats headquarters as the source.

The aOldPwd ?? "" handling has to carry into the server parameters so null passwords still match. The form should tell the user "not connected" apart from a wrong old password. A test should change the password, check that headquarters holds the new value, run the start-up sync again, and confirm login works with the new password and fails with the old one.